The comment above the re-sort after the person grid is rebound says gvColumnSort "turns a repeated click on one column to descending". That misdescribes the sort logic and makes the rebind setup hard to follow. The comment should say accurately how the saved sort direction is kept.

After the filter is applied and personBindingSource is reset, the code rebuilds sort state and calls gvColumnSort. When sortD is Descending, it sets oldSortColumn to sortColumn, changes sortD to Ascending, and lets gvColumnSort flip it back. Otherwise it sets oldSortColumn to -1, which probably counts as a fresh column click that sorts ascending. The current comment says a repeated click always goes to descending. That only fits one branch. What gvColumnSort really does is reverse the direction when the same column is clicked again, so the rebind works by preparing the state from which that reversal lands on the saved sortD.

The code works, so I change only the comment and leave the logic alone. A rewrite of this bookkeeping would risk breaking it. I still need to check in gvColumnSort that the repeated-column case toggles and that -1 gives ascending. No test is needed for a comment. It is still worth confirming by hand that a descending sort stays descending after a filter rebind.